When a gate summary arrives with no gather time, it gets stored with a NULL time. If the same gate's summary is sent again, the stored row should be updated, not duplicated or left with the old count. Right now nothing checks this, so repeated uploads could silently leave gate entrance counts wrong.

This test method already checks that a record sent twice keeps its id and takes the second sending's values (90 and 3). Gate summaries go through UpdateGatherGate. Matching a row when the gather time is NULL is the fragile part, because a plain equality comparison against NULL never matches in SQL. An upsert keyed on time therefore probably inserts a second row instead of updating the first. I am not yet certain how the service matches rows, so the test should settle the behaviour either way.

I am putting the scenario in the existing test rather than a new one, since it is the same update-on-resend behaviour. The test sends two Statistics_GatherGate objects with the same GateID and no time set. Each one gets its own NewKey() StatisticsGatherID, so the row has to be found through the gate and the NULL time, not the gather id. The test then asks for the Entrance_Count stored for that GateID. Calling Single() pins down that there is exactly one row, and the value must be 4, the second count.